The SPRT built from the sensor parameters has its calibration range endpoints written as bare numbers, -189.3442 and 961.78. These are the argon triple point and silver freezing point, and they should come from the shared fixed-point definitions so they stay consistent and readable.

Right now the property builds an SPRT with empty strings for the descriptive fields, Ohm as the resistance unit, and then the literals -189.3442 and 961.78 as the range limits, followed by the sensor's Rtp, W660_323, the deviation coefficients and the range types. Those two numbers are the ITS-90 argon triple point and silver freezing point in °C. Writing them inline hides what they mean, and the same values may be repeated elsewhere with slightly different rounding. I want to pull them from FixedPoints in Selbera.Domain.Formulae.Calculator, using Ar_TP and Ag_FP, and add the using directive for that namespace.

I still need to confirm that FixedPoints holds these exact values in °C and not kelvin. Otherwise every SPRT built here would quietly get a shifted range. A test should check that the built SPRT's lower and upper limits still equal -189.3442 and 961.78, so that conversions keep giving the same results.